In TournamentController, the MoveToSelection coroutine declares a plain local with an m_ prefix, m_endPos, which is the convention for member fields. This misleads anyone reading or changing the camera-to-selection movement into treating it as class state. Give the local a name that reads as a local, with the behaviour left exactly as it is.

MoveToSelection captures startPos from m_cameraPosition and the target from m_selection.transform.position. Then, while less than 0.25 seconds have passed, it lerps m_cameraPosition between the two using a SmoothStep of the clamped fraction, yielding each frame. The target is held in a local called m_endPos, even though it lives only inside the coroutine. Next to real fields like m_cameraPosition and m_selection, the prefix suggests shared state that other methods might read or that persists across calls. Neither is true here.

The fix is to rename it to endPos, matching startPos, startTime and currTime beside it. I am not promoting it to a real field. The value is captured once per call on purpose, so a running coroutine keeps its own target. Only the declaration and the Lerp call use the name, so nothing else changes. There is no behaviour to test. It just needs to compile, and a selection move should look the same.